The code in the core library carries many casts that do nothing, such as converting a value to the type it already has or casting null. They make the tuning loops and drawing code harder to read. They should be removed, and behaviour must stay exactly the same.

In the tuning routine, both simulation loops cast the result of _pid.NewMeasurementUsingDeltaTime to float before passing it to _system.Update. One loop runs while time is below 10 and the other is the open-ended while(true) loop. The same pattern shows up elsewhere: DeepCopy results cast to IPositionAndRotation, null cast to OrderPositionAndRotation or string, a float lob cast to float, and an array cast to IEnumerable just to call ToList. None of these casts changes anything, so they are only noise.

Because output is declared with var, dropping the cast makes its type whatever NewMeasurementUsingDeltaTime returns. I still need to confirm that this is float. If it were double, output would change type and the Update call could bind differently or fail to compile. I'll also check that Update has no overload that would now be chosen instead. I'm leaving the (double) widenings in the frame bounds check alone, because removing those could change the arithmetic. For testing, the build should pass and a tuning run should give the same outputs as before.